The cloud runtime that the company selector uses now goes by the Sila name, in line with the other Sila types. This part of FrmChoseCombany still calls it by the old Velrato name, so the project will not build. Every reference here should use the new name. The selector's behaviour must not change: the online and ready checks, company promotion and button states all stay as they are.

This partial of FrmChoseCombany reaches the cloud runtime in three places. The first is the save path: when the runtime is online and ready and at least one company in Profile.Companies has Features, it promotes the cloud company. The second is UpdateResidentDefaultAvailability, which ANDs the online flag with SupportsOnline before it shows BtnCloudClients. The third is the focus-change handler, which calls UpdateCloudTrialActions when online and otherwise enables BtnResidentDefault only when a data row is selected and the grid is enabled. All three still name VelratoCloudRuntime. The sibling partial of this form, frmActivate and FrmCloudTrial are moving to SilaCloudRuntime and SilaActivationRuntime, so this file has to follow or it won't compile.

I could keep the old name alive with an Imports alias or a thin forwarding class. That would leave two names for one runtime, and the rest of the form's partials already switch to the direct name, so I will just rename the call sites. The members I use keep their names and signatures: IsOnline, IsReady, Profile, SupportsOnline. The conditions and their order stay exactly as they are.

VelratoFailureDiagnostics in FrmCloudTrial keeps its old name, and I'll leave it alone here, though it probably deserves a look later. A clean build is the main check. A test should also confirm that BtnCloudClients is visible only when the online flag and SupportsOnline are both true, and that promotion still needs the runtime to be online and ready, with at least one company that has Features.